GetListFromCSV fails when a data row has more comma-separated fields than the header, as with a trailing comma like "b,2,". One stray comma should not stop the whole file from loading. Extra fields should be ignored, and every row, including later ones, should still load into the header's columns.

Right now GetListFromCSV splits each data line (index greater than 2, so past the header and the two comment lines) and loops over every element of parse, adding parse[j] to result[j]. result appears to have one list per header column. A line like "b,2," splits into three elements, the last one empty, so result[2] is indexed past the end and the load throws. I'll bound the loop by both parse.Length and result.Count. The alternatives are to create new columns on the fly or to reject the row, but new columns would be ragged lists with no header name, and rejecting the row would lose good data. Short rows still just leave some columns shorter, as before. While I'm in this file I'll also dispose the HttpWebResponse and StreamReader in GetDataFromCSVURL with using declarations.

The existing test should gain a "b,2," row followed by a normal "c,3" row. GetCSV should return all 6 raw lines. The two column lists should be exactly name/a/b/c and value/1/2/3. That shows the overflow is dropped and parsing carries on past the bad row.